The Elixir list and hash data types carry redundant explicit casts and fully qualified reflection names that add noise and draw compiler and analyzer hints. I want them tidied up so the code reads cleanly, while enumeration and JSON output behave exactly as before.

In the list type, JsonFormat reads each element's ElixirJsonFormat-marked non-public property by reflection. It spells out System.Reflection.BindingFlags in full, yet the same expression already calls GetCustomAttribute unqualified. That extension lives in System.Reflection, so the namespace must already be imported and the short BindingFlags name will resolve. Both GetEnumerator methods explicitly cast _value.GetEnumerator() to IEnumerator<ElixirDataType> or IEnumerator. _value is probably a List<ElixirDataType>, whose struct enumerator converts implicitly to both interfaces, so the casts add nothing. The boxing happens either way. Without the explicit cast, a mismatched element type would still fail at compile time, as it already does with the cast on a struct enumerator, so there is no gain there.

The hash type has the same pattern and gets the same treatment. Its unused System.Text.Json.Serialization using goes too. The string type's double cast in concatenation also collapses to a single (string) cast. A test should confirm that foreach over a list and a hash still yields the same items in order, that the non-generic enumerator works, and that the JsonFormat output is unchanged.